The loop that gathers the local player's full-body renderers names its variable `smr`, which suggests SkinnedMeshRenderer even though it iterates over every Renderer type. Readers can misread what gets collected. Use a name that matches the element type, with no change in behaviour.

The loop walks every active Renderer under parentObj via GetComponentsInChildren<Renderer>(). For each one it adds the renderer's gameObject to VRPlayer.localPlayerFullBodyGOsForLayerFix, unless that object is already in the list. This is what keeps repeated stitches from adding duplicates. The variable is called `smr`, which reads like a SkinnedMeshRenderer, but the collection holds plain Renderers, so mesh renderers and other kinds are included too. That mismatch could lead someone to assume non-skinned parts are skipped in the layer/shadow fix. I'm renaming it to `renderer` rather than narrowing the query to SkinnedMeshRenderer, because changing the type filter would change which objects get the layer fix. That would be a behavioural change, not a readability one.

The rename touches only the loop variable and its two uses in the Contains/Add check. The duplicate guard and the list contents stay identical. Other patches get similar tidy-ups: `_playerPointer` becomes `playerPointer` for a local, and `mod1` becomes `mod`. No new test is needed beyond confirming it compiles and the collected GameObjects are unchanged.